The toad's shrink-on-loss step reads a stat named for maximum slow-motion power. The name hides what the value is used for. That makes the code misleading, and slow-motion work could end up changing shrinking by accident. The stat's name should match its actual role.

Right now Toad copies GameStats.maxSlowMoPower into a local shrinkAmount. It multiplies that by GameController.world and subtracts the result from localScale x and y. Afterwards it clamps the scale up to 0.1 once x falls below 0.1f. UpgradeManager fills that same field from maxSlowMoUpgrades. The slow-motion charge, by contrast, is described in GameStats as a full charge of 4000 drained at slowMoUseRate. So the field labelled as max slow-mo power actually acts as a per-world shrink factor. That mismatch is confusing and error-prone.

I'll rename the GameStats field to shrinkAmount and read it directly in Toad, which drops the now-redundant local. UpgradeManager's assignment has to follow the rename. Any other reader of maxSlowMoPower still needs a search, since it would break at compile time. Behaviour should stay identical. A test should check that the loss equals shrinkAmount times world and that the 0.1 clamp still applies.